Every time FloatingCamera starts, it falls back to the first video device it finds, and any effects chosen earlier are gone. The app should remember the camera, its format/properties and the applied effects between runs, so users don't have to set them up again each launch.

Right now OnLoad asks VideoDevice.GetVideoDeviceNames() and, if there is at least one name, calls StartPreview(names[0], null). The previous device, its properties and the effects list are not kept anywhere, so OnFormClosed just calls _videoDevice.CloseInterfaces() and all that state is lost. I want to use user-scoped application settings. A Settings class with VideoDeviceName, VideoProperties and Effects (the last two XML-serialized) fits better than a hand-written config file, because ApplicationSettingsBase already handles per-user storage and saving.

On load I restore Effects when the stored value is not null. Then I start the preview with the saved name and properties, and fall back to the first device only when no name is stored. On close I write _videoDeviceName, _videoProperties and the current effects, then call Save.

For effects to round-trip, VideoEffect.Deserialize has to stop returning null. It should build the concrete effect type from its name inside the VideoEffect namespace. One edge case is a saved device that is no longer plugged in. StartPreview probably needs a look for how it copes with an unknown name. A test should check that settings written on close are the ones used on the next load, and that with no saved name the first device is still chosen.